In the example host, the "Order migration" button opens the migration window, but the host's records contain no order. The window therefore has nothing of the host's own to migrate files for. The example should seed an order record, the way it already seeds an employee. That lets the order migration walkthrough run against real host data instead of an empty source.

HostData seeds SourceEntities rows when the host starts. Today it inserts an 'Employee' row (E-001, Sara Example) and a 'User' row (admin, Administrator), each with INSERT OR IGNORE so repeated runs do not duplicate them. The host also defines an OrderCardType, but no order entity exists. Whatever the order migration window looks up therefore finds nothing. I'll add a fixed Order Guid next to Employee. It follows the same Guid pattern, ending 1002. Then I'll insert a matching 'Order' row with code '1001' and name 'Order 1001', reusing that name as LatinName, the same way the employee reuses its name. A fixed Guid keeps the row stable across runs, and INSERT OR IGNORE keeps the seeding idempotent. I'll also update the class summary so it mentions the order.

The employee documents button calls HostData.RelateDocumentTypes() before opening its window. The order migration window probably needs the same relations, so its button handler should call RelateDocumentTypes() first too. I still need to check whether the migration window finds the order by its Guid or by its code. A test should confirm that starting the host twice leaves exactly one Order row with this ID, and that opening order migration lists order 1001.